The add-in tests repeat test plumbing that other test projects also carry. They find the open message box and read its text through reflection, and they build the MySQL config file by hand from the IXMEMEX_TEST_MYSQL variable and the test database name. Each test suite keeps its own copy of this code, and the copies have started to drift. The add-in's copy even guesses which private string field holds the message. The add-in tests should use the same shared message-box and config-file behaviour as the other suites, so that a fix to one applies to all of them.

In the add-in test class, MessageBoxText looks through Application.OpenForms for the last form whose type name contains "MessageBox". It then reflects over every non-public string field on that form and takes the longest non-empty one as the message text. Answer calls this helper and then searches OpenForms a second time to get the form, so it can look for a button whose text matches the DialogResult name. SaveButton_FollowsTheSelectionAndRefusesWithoutTheDocumentModule builds the config XML by joining the environment variable, ";Database=" and _db.Name. The client tests and payment-import tests do the same things their own way, and their version reads the field msgbox_text directly. The same knowledge lives in several places, each written a little differently.

I am moving the message-box handling into the shared Ui class in DialogTests, as OpenMessageBox and MessageBoxText(Form), and pointing CloseMessageBox at OpenMessageBox. The config file goes on the test database object, as WriteConfigFile, built on a ConnectionString property that Connect also uses. I considered keeping the longest-string heuristic, but the msgbox_text field is named, and reading it directly is clearer than guessing. Answer can then look up the form once, return false while it is null, and use Ui.FindButton in place of its own AllControls search. While I am in Ui, the SaveAs-dialog lambda that the letter-export and abbreviation-grid tests both copy also moves there.

One edge case matters. Answer has to keep returning false when no box is open, because the Ui pump retries the step. OpenMessageBox returns null in that case, so the check stays. MessageBoxText assumes the box is real, which is fine where the caller checks for null first, as the add-in and payment-import tests do, though the client tests do not. The config file is built from db.Server, which probably comes from the same environment variable. I need to check that, so the written connection string stays the same.

The removed System.Reflection usings go in the files that no longer need them. Ui gains that using. The existing tests are the check here: the add-in test should still collect the same message texts and click the same buttons, and the client and payment tests should still read their texts.